StreamTransferClient misbehaves in two edge cases. When a progress handler aborts a single-stream transfer partway through, the transfer should report Cancelled rather than Finished, because part of the stream was never copied. When a source stream runs out before its stated length, as an already half-read stream does, the transfer should stop with an IOException. It must not spin forever reading nothing. A cancelled photo upload followed by a download hangs in exactly this way.

The existing test covers an abort across several streams, where the states come out as Started then Cancelled and the second stream stays empty. The single-stream abort is not pinned down anywhere. I suspect that once the copy loop exits, the client marks the transfer Finished without checking whether the abort flag cut it short. The read loop probably trusts the stream's length and keeps asking for the remaining bytes. When Read returns zero before that count is reached, it keeps going and never finishes. A remote file left by a cancelled upload has the photo's length but not its bytes, so downloading it hangs. Treating a zero-byte read before the expected end as an error and throwing an IOException seems right. Silently finishing short would hand callers a truncated file as if it were complete. The state should end as Stopped, not Cancelled or Finished.

I'll add two tests. The first sets ChunkSize to 40 and aborts on the first progress event. It asserts that the state is Cancelled and that exactly 40 bytes reached the destination. The second positions a source at 50 and runs Start on a task. It waits a bounded five seconds so a regression fails the test instead of hanging it, and it asserts that the inner exception is an IOException and the state is Stopped. The download path in the remote store probably needs its own test. That test should check that the partial local file is removed.